In a menu whose rows have different item counts, moving up or down onto a shorter row keeps the old column. That column can point past the row's last item. Vertical moves should land inside the target row, on its last item when the column is too far right.

Right now MoveCursorUp and MoveCursorDown change CurrentSelectingRowIndexNo, wrapping at the ends, and leave CurrentSelectingColumnIndexNo unchanged. The column is clamped only on horizontal moves. The _rowList summary even says rows should be the same width. Then GetCurrentSelectingItem is called with a column that can be past the end of a shorter row. I want to clamp the column in both vertical moves right after the row index is settled and before SetSelecting. I'll take the smaller of the current column and the target row's Items.Count - 1. I won't remember the wider column for a later move back to a longer row. Keeping the clamped value is simpler and predictable, and the two doc comments should be rewritten to describe this.

The test uses rows of three items and one item. It moves right twice, then down, and expects (1, 0) with that item selecting. Then it goes up, left, and up again. This wraps through the short row from the top, so clamping has to work after the wrap at the first row too. The cursor should end at (1, 0). Empty rows would give -1 and probably still need a look.